The companion scene's header is built without wiring up its `HeaderController`'s rect transform references. The controller ends up holding null for its own rect and its parent's rect. I want the built scene to give the header those references so it can position and size itself properly.

CompanionScene builds the header as a child of `main` carrying a `HeaderController` and a `headerText` label. After that it moves on, so the controller's `rectTransform` and `parentRectTransform` fields stay unassigned. In a hand-authored scene these would probably be serialized fields set in the inspector. Here nothing sets them, so any layout code in the controller that reads them would probably hit null. The header's own transform and `main`'s transform are the right values, and both are in hand at the point where the header is created.

The fields are likely private serialized fields, so I can't assign them directly. I'll add a small reflection helper that looks up an instance field (public or non-public) by name and sets it. Keeping it generic lets it serve other components later. The weak spot is that a misspelled or renamed field gives a null `FieldInfo` and throws on `SetValue`. That is a loud failure, which is fine in scene setup code. A test should build the scene and assert both header fields point at the expected transforms.